In the HR schema, the whole-number columns KolDni6 ("Day") and KolDaysM ("Max.days") are declared as numeric fields without an explicit precision. Day counts should be declared unambiguously as integers with no fractional part, matching how the rest of the schema is being updated.

Right now KolDni6 and KolDaysM are built with the single-argument NumericFieldType(3). That leaves the number of decimal places to whatever default the one-argument form applies. Other files are moving to a new parameter naming for Schema.AddColumn (name, source, armenianCaption, englishCaption, columnType). This probably goes along with a reworked field-type API, so I can't rely on the one-argument default staying what these columns need. Day counts are whole numbers, so I'll state the scale directly as NumericFieldType(3, 0) and keep width 3. I'm not removing the single-argument form, because other code may still use it.

The remaining arguments (true, 1, true) stay as they are. Whether they still bind correctly under the new AddColumn signature needs a look. Other single-argument NumericFieldType uses in this schema, such as the KolHoursM column, also need checking. A test should confirm that both columns report width 3 and zero decimals.